When the model heap is read back, the logical node whose Common parameter block is skipped is the wrong one. The block is skipped for LLN0, but the writer leaves it out for LPHD (type 1). Heap offsets therefore drift for every node after that point. Reading should follow the writer's layout so that node parameters load correctly.

UnPackIec61850ModelHeapLnNodeParameters reads the Common parameters for every logical node except LLN0, then reads the type-specific ones, passing heapIndex by ref. The writer skips the Common block for LN type 1, and in the type codes now declared that is LPHD. LLN0 is 2. So the reader reads a Common block for LPHD that was never written, and skips one for LLN0 that was written. heapIndex drifts from there on, and later nodes pick up garbage. The fix is to exclude _LPHD in the same guard and change nothing else. The enum values come from EnmuConstants.CTypeLN_V02, whose codes are the LogicalNodeType values that the parser writes. The comment also needs updating to say that the writer skips type 1.

I should probably check whether other heap readers test LN_Type against these same codes, and whether any override of this virtual method copies the old LLN0 check. A test should write a model containing LPHD, LLN0 and a CSWI or GGIO node, read it back, and confirm that the final heapIndex and each node's parameters match what was written.